Every test class builds its own temporary working folder by hand: a temp path, a prefix and a GUID, then a constructor that creates the directory. The map tool tests also build their grid-plus-TIN map inline. This boilerplate is duplicated and drifts between classes, some using the full GUID and some a truncated one. Folder creation and the standard plane/TIN map should be done one consistent way that all test classes share.

Right now MapToolTests, ProfileTests, ProfileDialogTests, RastersFromRastersTests and RasterAnalysisTests each compute m_dir from the temp path, a prefix and a GUID. The first three use the full GUID in "N" format. The raster classes use only the first 8 characters. Each class then calls CreateDirectory in its constructor. MapToolTests.MapWithPlane also writes a four-point TIN with TinFolder.Write, creates a new MxApplication, adds Grid("plane") and opens the TIN layer as "tin". I am moving this into a shared TestSetup helper. NewFolder(prefix) returns a path that already exists, so the field initializer is enough. The constructors that only created the folder go away. MapToolTests keeps its constructor, because it still clears App.WindowInterop.ProfileName.

For the map, TestSetup.MapWithPlane(m_dir) builds the same layers. MapToolTests still needs m_app, probably for Dispose and tool wiring, so I take it from FenlaNia.ETHelperFunctions.m_App, cast to MxApplication. That only works if the helper creates the application and sets that global, so I need to confirm it does. I also need to check whether the local Grid helper in MapToolTests is still used, and whether TestSetup's grid matches it. A test should confirm that NewFolder gives a different, existing folder on each call, and that the existing map tool tests still find the "plane" and "tin" layers.